The table control that opens the translation-ID search dialog and holds a reference to the translation database manager still refers to those types as `ManageDataBase._c98_` and `FTSearchListCtrl._c289_`. It also reads a dialog flag named `_f44e3_`. Nobody reading this code can tell what these things are. The dialog classes and that flag are being given meaningful names across the codebase, and this control needs to follow so it keeps compiling and reads clearly. The behaviour must not change: which database is preferred, what text ID is returned, and when the changed flag is raised.

Right now this control keeps a `ManageDataBase._c98_` field, which it receives through its constructor. When the user wants to pick a text ID for the current cell, it builds a `FTSearchListCtrl._c289_`. If `SharedResources._f2595_` gives back a local language column, it passes that along with the custom language string and the manager dialog. Otherwise it falls back to the public bridge from `_f2596_` and opens without the custom language. After the dialog closes, it takes `str` as the chosen ID. It also calls `setChangedFlagCallBack` whenever the dialog's `_f44e3_` is true, even if the user cancelled. The inline comments say that flag means the translation table itself was edited.

The manager class is being renamed to `ManageDataBaseDialog` and the search dialog to `TranslationIdDialog`. The flag becomes `TableChanged`, which matches what the existing comment already says it means. Once those are renamed, the old identifiers in this file stop resolving, so I rename the references in place. The field type, the constructor parameter, the local variable, both constructor calls and the flag check all change. I'm not adding aliases or wrapper types to keep the old names alive, because that would keep the unreadable names around and add indirection for no gain. The edit is purely mechanical: the overload choice, the preference for the local database and the cancel-still-marks-changed rule all stay the same.

Other call sites have to move in step. Probably that includes the form that opens the same dialog with a table or a list, and the places that build the manager for parts lists. Any other remaining users of the old names still need a search before building. There's no new logic to test. What matters is that the solution compiles. A quick check should confirm that editing the translation table and then cancelling still raises the changed flag, and that a project with no local database still opens the public one.